The data-access classes in the mail module, and others such as the mail template types, after-sales phone log types and DMS user code, still read the connection string through `ConnString` on their base class. The shared base now exposes it as `connString`, so these classes no longer match it and the solution does not build. Every data-access class should read the connection string through the base class's current member. Each query, stored-procedure call and paging call should keep working exactly as before: same database, same parameters, same results.

Every method in this mail-send data class passes `base.ConnString` wherever a connection is needed. It goes to `SqlHelperParameterCache.GetSpParameterSet` for stored-procedure signatures and to `SqlHelper.ExecuteNonQuery` for the insert, delete, permanent-delete and restore procedures. It goes to `SqlHelper.ExecuteDataset` for the plain-text lookups: body text, mail id, order form, status codes, reply info and task id. It also goes to `SqlServer.PagingByCondition` for the sent list, the deleted bin and the filtered search. The class does nothing else with the connection string. It only forwards it.

The shared base class now names this member `connString`. Because C# is case-sensitive, each `base.ConnString` reference no longer resolves to it, and every derived class that uses the old name breaks the same way. I still need to confirm that `connString` is visible to derived classes (protected or wider). If it is a field rather than a property, reading it behaves the same for these calls.

One option is to put a `ConnString` alias back on the base so none of the derived classes change. I don't want that. It leaves two names for one value, differing only by case, and future code could pick either. A single name that every caller uses is easier to maintain, even though the rename touches many files. So I'll replace the reference in place in each method and change nothing else. Stored-procedure names, parameter indices, the `EscapeSql`-built where clauses, the ordering and the row handling all stay the same. The status-code query still reads `StatusCodeInfo` in `OrderBy` order. `GetTaskID` still takes the first matching row.

This is not limited to this file. The mail template type class calls `GetSpParameterSet`, `ExecuteNonQuery` and `ExecuteDataset` the same way. So do the after-sales phone log type class, including its `ExecuteScalar` call, and the DMS user password-change and check-in code. Probably other DAL classes do too. I'll search the whole solution for `ConnString` so none are missed, and I'll check for anything that sets the value through the old name, not just reads it.

I see little risk in behaviour, as long as `connString` holds the same value `ConnString` used to return. The parameter cache is probably keyed on the connection string plus the procedure name. With an identical value, cached parameter sets still line up with the index assignments here. If the base computes the two differently, for example with one reading configuration lazily, that is worth checking before I rely on the rename alone. Otherwise different databases or a cold cache could appear.

A clean build is the first check. No remaining `ConnString` reference should exist, and every DAL project should compile. Beyond that, a smoke test against a test database should pin down that behaviour is unchanged. `GetMailStatus` should return the same status rows. `GetBodyText` and `GetMailReplyInfo` should return the same data for a known id. One stored-procedure call, such as the mail-send insert followed by the delete, should go through the parameter cache without index mismatches. A paging call like `GetMailSend` should return the same page for a known sender. A matching check on one template-type or phone-log-type method would cover the other classes.